The half-price rule for recruiting gang members who are defending your turf is written out twice: once in the crew menu label and once in the recruit action. If the rule changes in one place only, the price on the menu and the amount actually charged will disagree. The rule should live in one place so both always agree.

The crew page builds its "Recruit nearby gang member ($…)" label with an inline ternary: half of RecruitCost() if IsDefender(recruit) is true, otherwise the full RecruitCost(). Recruit() repeats the same ternary to compute the cost it charges, with the extra case that a free recruit costs 0. Today the two copies match, but nothing ties them together. I want a RecruitCost overload that takes a defender flag, sits next to the base cost, and returns half or full price. Both the menu and Recruit() can then call it. Recruit() keeps its own "free" check outside the call, because a free recruit is a property of that action, not of the price rule.

Integer division stays exactly as it is, so an odd base cost still rounds down. I'm also changing an unused civsHear out-variable to a discard while I'm in that area. A test should check that the menu label and the charged cost match for a defender and for a non-defender at several crew sizes.